The placement code in the bended-metal favorites dialog relies on three placement members with unreadable names: ad(), ag() and aH(). One checks whether the transformation form is already present. One returns the Object3dTransformationForm. One refreshes the existing form. The only explanation is a comment that itself says "ad" and "aH". Every maintainer who touches the insertion modes or the placement setup has to work out again what these calls mean. I want these operations to have descriptive names so the code reads on its own. Behaviour must not change.

Today each insertion-mode branch in this method follows the same pattern. The modes are the first branch, effectiveSurfaces and randomSurfaces. Each branch applies changes through base.d().ApplyChanges(true). Then, if this.Placement.ad() is false, it takes an Object3dTransformationForm from this.Placement.ag(), sets its caption from UiStrings.dg() and appends it to base.PropertiesWindow. Otherwise it calls this.Placement.aH(). The setup path near line 887 attaches OnPlacementParameterChanged and appends the form from ag() without checking ad(). Nothing is functionally wrong. The problem is that the names say nothing, and the only guidance is a comment that repeats them.

I'll rename the three members on the placement type. ad becomes HasTransformationForm, ag becomes GetTransformationForm and aH becomes UpdateTransformationForm. These names match how the call sites use them: a guard before appending, a getter whose result gets a caption, and an else path that refreshes the existing form. Another option is to wrap the pattern in a local helper here. That would cut the triplication, but it would leave the opaque names in every other caller of the placement type. Renaming at the source fixes the meaning everywhere. Folding the three branches together is a separate refactor, and I don't want to mix it into a rename.

The placement type lives in another file, so the declarations change there. Every other caller of ad, ag and aH across the project also needs updating, and I still need to check for them. I should also check for reflection, serialization or string-based lookups of these names. A rename would silently break any of those. The comment above the first branch still mentions "ad" and "aH". It should be reworded to the new names, or it becomes misleading. UiStrings.dg() and base.d() remain unclear as names, but they are outside this change.

This is meant to be a pure rename, so tests should pin down the existing behaviour. In each of the three modes, the first pass appends exactly one transformation form to the properties window, captioned with UiStrings.dg(). A second pass in the same mode updates the existing form and does not append another. The setup path should still register the parameter-changed handler and append the form.